Scan start and end times are stored and read back using a 12-hour clock with no AM/PM marker. A scan that starts at 3 PM is saved as 03:00:00, so later it reads back as 3 AM. Afternoon and evening scans show the wrong time, and scans look as though they ended before they began. Timestamps in scan history need to round-trip exactly in 24-hour form, so that scan times and durations are correct no matter what time of day the scan ran.

The repository writes StartTime when a scan is inserted and EndTime when it is marked complete. It writes each one as a string built from DateTime.Now with the format "dd-MM-yyyy hh:mm:ss". Two read paths parse these strings back with DateTime.ParseExact using the same pattern and CultureInfo.InvariantCulture. One read path fills only ID, ScanID and StartTime. The other also fills EndTime (null when the column is empty), IsComplete and ScannedObjectCount. The problem is the "hh" specifier, which is the 12-hour hour. Because the pattern has no "tt", 13:00 and 01:00 produce the same text, and the AM/PM information is lost for good. When parsing, ParseExact with "hh" and no designator gives an AM time, so every afternoon value comes back twelve hours early.

The fix is to use "HH" in all five places: both writes and all three ParseExact calls. The write and parse patterns have to stay identical, so I change them together. I could add "tt" and keep the 12-hour clock, but then the stored text would depend on the designator, and it would sort even worse as a string. Storing ISO 8601 or ticks would be cleaner, but it would change the column format for every consumer and would need a real migration. Moving to "HH" is the smallest change that keeps the existing dd-MM-yyyy layout.

There is one edge case to consider. Rows already written with "hh" still parse under "HH", because values 01–12 are valid 24-hour hours. Those rows keep their ambiguity, though: a stored 03:00 from an afternoon scan will still read as 3 AM. That history can't be recovered from the text, so I accept it. Nothing throws on old data. Another thing I need to check is anywhere else in the project that formats or compares these columns. That includes other repositories, SQL that orders by StartTime, or UI code that parses the strings. Any of those should use the same pattern.

A test should insert a scan at a time after noon, or inject a fixed time if the clock can be abstracted. It should then read the scan back through both read paths and assert that StartTime and EndTime match to the second. A second test should show that an empty EndTime still comes back as null.